When the start menu scene is built, the address field is written into the menu by reflection and then read straight back through another reflective lookup, only so its end-edit event can be wired to SetIP. The round trip adds an extra helper and a cast that could fail at runtime. The wiring should stay the same but read plainly, with less reflection.

At the moment the start menu builder passes Field("AddressInput", canvas) into Set for "joinMatchInput". It then calls Get on the same field, casts the result to InputField, and adds menu.SetIP to onEndEdit. Set and Get both go through a shared FieldOf helper that looks up an instance field, public or not. The Get call is the only reason Get exists. It pulls back an object the builder already had in hand a moment earlier. If the field name or type ever drifts, it fails with a null or an invalid cast.

I'll hold the InputField in a local called address, add the listener to it directly, and then Set it on the menu. Once that is done, Get has no callers. I'll delete it and FieldOf and fold the lookup back into Set, keeping the same binding flags, so every Set call behaves exactly as before. I still need to check that nothing else in this file calls Get. A test should load the built start menu, confirm joinMatchInput refers to the AddressInput field, and confirm that ending an edit in it calls SetIP.